If loading or saving passwords.xml fails partway, the exception is swallowed but the file stream or XML writer is left open. That handle can keep the file locked, so later loads or saves can fail until the object is collected. A failed load or save should release the file the same way a successful one does.

Load opens a FileStream on passwords.xml, reads entries into Items, and closes the stream only at the end of the try block. Save works the same way with an XmlWriter created from XmlWriterSettings. Both methods have a bare catch that does nothing. If an exception is thrown after the stream or writer is opened, for example on malformed XML, nothing closes it. The open handle probably keeps the file locked until finalization. The same pattern appears in the plugins and bans code, and I am fixing those in the same sweep.

I declare the stream or writer before the try, initialized to null, so the catch can close it. Inside the catch I wrap Close in its own try/catch. If the constructor or XmlWriter.Create itself fails, the variable is still null and Close throws, and the inner catch absorbs that. The methods keep their silent-failure behavior: Items keeps whatever was read before the error. A using block would be neater, but I am following the existing try/catch style. A test should feed a truncated passwords.xml to Load, then confirm the file can be opened exclusively or that Save succeeds right after.